The UI layout scripts are hard to read. Scale math lives in locals named `num`, `num2` and `f`, cluttered with redundant float casts. I want meaningful names and less noise so the sizing logic is easy to follow. On-screen behaviour must stay exactly the same.

In `NinepatchMinWidth`, the factor is `minW` divided by the screen width times `UIRoot.GetPixelSizeAdjustment`. It is clamped to at least 1, then `uis.relativeSize` becomes `Vector2.one` times the factor. The transform's `localScale` is `Vector3.one` divided by it, so the visible size holds while the nine-patch keeps its minimum width. The only problem is legibility: the local is called `num`, and both operands carry explicit float casts. I rename it `factor` to match the existing comment, and I drop the casts.

The casts only matter if the division could become integral. The product with the pixel size adjustment is probably a float already, which keeps the division floating. I still need to confirm that type before removing them, because integer division would truncate the factor to whole numbers.

A zero screen width behaves the same as it does now. The same rename pass applies to the other UI scripts.

A test should pin the behaviour. With `minW` 800, a 400-wide screen and an adjustment of 1, expect a factor of 2 and a `localScale` of 0.5. A smaller `minW` should clamp to 1.